The test project has several separate helper sets: one for the master data screens, another for these table tests, and a message-box and report-preview watcher. Each prepares the program its own way. They read the connection string from an environment variable or the tests' config rather than from the program's settings, and set the pt-PT culture by hand instead of the way the program starts. I want one shared test support that every test file uses, taking its culture and settings from the program itself, so the tests exercise what users actually run.

Today this test class prepares itself through `Rec.Prepara()` and sets `User_Level` on `Rec.Principal`. It builds unique names with `CodigoNumerico()` and wraps the listings in `Janelas`, which clicks through message boxes and captures report previews. The master data tests have a near copy of this in the `Md` module. That module's `Ligacao` looks first at BRIROBEX_CONNECTION and then at the tests' app.config, and its `Prepara` forces pt-PT on the thread. So the tests can run against a database or culture that the program itself would not use, and every fix has to be made in more than one place.

I'm folding all of this into one module, `Apoio`, and removing `Md` and the `Janelas` class. `Apoio` reads the connection string from `My.MySettings.Default`, gets its culture from `My.MyApplication.DefineCultura()`, and fills Principal's user fields the way the login does inside a `Dialogos` scope, because rebuilding Principal can raise a warning. `Dialogos` takes over the dialog answering and preview reading that `Janelas` did. The numeric helper is probably `Apoio.Numero` now. I could have kept per-area helpers that share one base, but that keeps two entry points and two ideas of which settings apply.

In this file the edits are just renames. The level test still has to put "1 - Administrador" back in its Finally block, because Principal is shared across tests and they no longer run in parallel. `Rec` and any other callers of the old names still need checking, since they will stop compiling. The existing tests should pin things down: the Consulta level still cannot save, and the colour and client listings still print the rows just inserted.